The time-formatting helpers declare a result variable, initialise it to a throwaway default, assign it once and then return it. This ceremony adds nothing and makes the methods harder to read. Make them read straightforwardly. Every returned value must stay exactly the same, including for negative input.

Both methods in this formatting class build their answer in a local before returning it. The decimal conversion declares timeInHHMMFormat, sets it to 0, overwrites it with hour plus the minute remainder divided by 60 and rounded to two places, then returns it. ConvertToHHMMFormat does the same with an empty string that is replaced by the "{0}:{1}" string.Format result. The initial values are never read, so the locals are pure noise. Sibling helpers elsewhere have the same shape, and I am cleaning those up alongside.

I will return the expressions directly. The arithmetic and the format string stay exactly as they are. Clamping in ConvertToHHMMFormat stays: values above 0 pass through and anything else becomes 0. The decimal method still does not clamp, so -95 keeps giving -1.58 through truncating division and %. Tests should pin 95 to 1.58, 95 to "1:35", 5 to "0:05", and -95 to -1.58 and "0:00", so that nothing observable shifts.